The parameter-kind type nested in the knowledge-base parameter class has an opaque name, and so do a few sibling types such as the controller settings and the horizontal and vertical text-alignment enums. Code that decides how a parameter is written to XML, for example skipping Static parameters or writing only the unit for Output ones, is hard to read and review as a result. These types should carry descriptive names, and every place that uses them should be updated. Saved files and all current behaviour must stay exactly as they are.

This file writes a parameter out as an XML element, and each decision it makes depends on the parameter's kind, read through `param._f3da1_` and compared against members of `FTKB.KBClass.FTParameter._f3da0_`. Static parameters produce no element. An Output parameter with no OPC link, empty texts and no unit is skipped. In each unit-conversion branch (volume, pressure, rotational speed and the first one above them), non-Output parameters get a `TagCustomValue` attribute. A State parameter that holds a real, has a name starting with "out" and a `_f66e_` value starting with "Q", or a name starting with "in" and a value starting with "I", is written as a boolean. The logic is sound, but `_f3da0_` tells the reader nothing, so every one of these checks reads like noise.

The need is readability only. In the parameter class I am renaming the enum `_f3da0_` to `ParameterKind`, and the field declared with it, `Kind`, now gets that type. While I am there I am also renaming the nested `_c21e_` class to `ControllerBinding`, because it holds the Device, Channel, Label, Index, Minimum and Maximum of a controller link. That class is referenced in the parameter's property setters and in the timing control's event args and settings fields. In this file, the job is to replace each `_f3da0_.Static`, `.Output` and `.State` with the `ParameterKind` equivalent. I am leaving the member access `_f3da1_` alone. It is a different identifier from `Kind`, and how the two relate is something I still need to look at before touching it.

I considered adding a descriptive alias next to the old name, or adding helper predicates such as an "is output" check on the parameter. An alias would keep two names alive and would not make the existing call sites any clearer. Helpers would change the shape of code that serialises data, which is more than this work calls for. A plain rename keeps every comparison identical in meaning and lets the compiler find every use, so I am going with that. The same reasoning applies to the `ComponentGraphics` alignment enums, which become `TextAlignHor` and `TextAlignVer` in the label-placement code.

For edge cases, the enum members and their order stay the same: Variable, Parameter and the rest, including the `_e1e5_ = Parameter` alias. Any code that stores or compares kinds as integers therefore still gets the same values. Loading maps tag strings such as "output", "const" and "static" onto `Kind`, so reading a kind from XML does not depend on the enum's type name. I still need to check whether anything serialises these types by name, through reflection, a designer file or a binary or settings serializer, because a rename would matter there.

Other places need updating too: the measuring-channel code that sets a parameter's kind to Variable, the popup and measurability properties inside the parameter class, the tag parser, the timing control, and the label-alignment code in the drawing file. Because the old names disappear, any reference I miss fails to compile rather than behaving differently, and a full build of all projects is the real check.

A test should pin down that the XML output is byte-for-byte unchanged for one parameter of each kind. It should check that a Static parameter writes nothing and that a bare Output parameter writes nothing. It should check that an Output parameter with a unit gets no `TagCustomValue` in the conversion branches while a State or Parameter one does. It should also check that a State real named "outX" with a "Q" value is written as "False" for exactly 0.0 and "True" otherwise.